On Android, an unconfirmed e-mail locks the whole alerts settings tab, so users can't even change push alerts. Push alerts should always be switchable. Only e-mail switches should wait for a confirmed address. The tab should lock only when no trading account is picked. E-mail should no longer depend on push being on.

Right now `SetIsEnabled` on the per-account settings receives the tab's `IsEnabled`, which is just `IsEmailConfirmed`. It flips `IsEnabled` on every `EmailAlertViewModel`, which disables the push switch too, and on every `EmailStatementSettingViewModel`. On top of that, `EmailAlertViewModel` ties e-mail to push: e-mail is forced off when push goes off, and it can only be changed while push is on. The fix is to separate the two concerns. This method becomes `SetIsEmailConfirmed`. For push-and-email alerts it sets only the e-mail switch's changeability. The alert's own `IsEnabled` is left alone, so push stays usable. Statement settings still use `IsEnabled`, because e-mail is their only switch.

Elsewhere, `EmailAlertViewModel` gets a settable `IsEmailNotificationsEnabledChangeable` and drops the push coupling. Statements start disabled until they are told otherwise. The tab's `IsEnabled` becomes "an account is selected", with a matching info message. The confirmation handler just forwards the new state to the current settings. Tests should check three things. Push stays switchable while e-mail is unconfirmed. E-mail switches unlock on confirmation. Newly built settings get the current confirmation state when the user switches accounts.